Device mode and signing-type values are compared against bare numbers such as 0, 1 and 2 throughout the protocol and plugin code. That makes it hard to tell which mode or signing level is meant. These checks should read by name without changing behaviour.

Right now the version-info parsing maps mode 1 to "APPLICATION" and mode 0 to "BOOTLOADER". It maps signingType 0, 1 and 2 to "none", "release" and "developer". Any other value leaves ModeName or Signing empty. The plugins repeat the same literals: settings gating, diagnostics and LED setup, and the bootloader reboot check on a nonzero mode. A reset request also passes 1 to GenericResetReq. Nothing ties these numbers together, so a reader has to guess what "Mode == 1" means. I want to compare against named enum members for version mode, verification signing and reset boot mode, each cast to byte. The fields are bytes, and a cast keeps every comparison numerically identical.

The enum values must match the old literals exactly: BOOTLOADER is 0, APPLICATION is 1, NONE is 0, RELEASE is 1, DEVELOPER is 2. The reset APPLICATION member must be 1. Unknown modes and signing types above 2 still fall through and leave their strings empty. The protocol-version thresholds (4 and 5) stay as they are. A test should decode mode 0, 1 and an out-of-range value, and signing 0–3, and check that the same strings come out as before.